The utility library has no way to run a piece of code as a different Windows account. Callers need to reach things like network shares or files that only a service or admin account may open. They want to log on with a user name, domain and password and act as that account for a scoped block. A failed logon should surface as a proper Windows error, and the original identity should come back cleanly afterwards. This is for Windows only.

The util file already has a class that works with Windows identities and access control. It keeps a Windows-user flag and a block flag, and it imports System.Security.Principal. Nothing in it logs on as another account. The framework offers no managed logon call, so I have to P/Invoke LogonUser from advapi32 with an interactive logon type and the default provider. I use the Unicode charset and SetLastError. When the call returns false, I throw a Win32Exception built from Marshal.GetLastWin32Error, which means adding the System.ComponentModel and System.Runtime.InteropServices usings. I then hand the token to WindowsIdentity.Impersonate and keep the WindowsImpersonationContext.

I make the class IDisposable so callers can write a using block. That scope lives inside the calling code, which suits the task better than a static run-as-this-delegate helper. Dispose undoes the context first and then closes the token through kernel32's CloseHandle. It nulls and zeroes both fields, so a second Dispose does nothing. If LogonUser fails, the constructor throws before any context exists, so no undo is needed. I should still check whether the token could be left open if Impersonate itself throws.

A test should cover three things: the current WindowsIdentity name changes inside the block, it is restored after Dispose, and bad credentials raise a Win32Exception.